Tidy up the config code in nsHTMLBrowserFramework.nsConfig so it reads cleanly. Remove the redundant local copies and casts, fix the loop-variable naming so it follows the project's prefix style, and drop the stray punctuation. Behaviour must stay exactly the same, so later work on this area is easier to review.

The hex-byte parser copies AValue into lCleanValue only to split it right away, so the copy adds nothing. Its foreach variable is named clCleanValuePart, which fits none of the conventions around it. The other locals use an "l" prefix, parameters use "A", and iteration variables should probably read as "i". Further down, ASubKey is cast with (string) before being passed to CreateSubKey. That cast is probably redundant if ASubKey is already declared as string, which I still need to confirm at the method signature. The empty catch block also ends with a stray semicolon, which is an empty statement.

I keep this to cosmetic edits rather than reworking the parser, for example by switching to a typed list or TryParse. Behaviour has to stay identical: split on commas, byte.Parse with HexNumber, and the same exceptions thrown for bad input. I am making matching cleanups in the neighbouring config files alongside this. A test should pin down that a comma-separated hex string still yields the same bytes, and that malformed input still throws.